The app's version number "2.1.2" is hard-coded in the update client's User-Agent and in several update-screen labels. Every release means hunting down these copies, and if one is missed the app reports the wrong version. All of these should show the real release version.

Today the update download code sets the User-Agent to the literal "WelsaVioSplitter/2.1.2". The update screen's labels ("Installed version: 2.1.2" and "Current version: 2.1.2") repeat the same literal. Meanwhile the comparison logic already uses AppRelease.Current, so the number the app compares against and the text it displays can drift apart. I want a single source: AppRelease.Version, a string exposed next to Current. I'm building the User-Agent as "WelsaVioSplitter/" plus that string rather than formatting Current, so the text stays in the same dotted form as before.

I still need to check that AppRelease.Version and AppRelease.Current describe the same release. Otherwise the "strictly greater" check could disagree with what the label says. I should also confirm the version string has no characters that ParseAdd rejects, such as spaces. A test should pin down that the User-Agent and the label texts embed AppRelease.Version exactly.